The Part007 dotMemory front-end test covers only the successful paths. It does not check that a cancelled folder dialog returns no folder. It does not check that the snapshot filter admits every snapshot while filtering by solution is off. It also does not check what happens when the front end sends a theme the backend doesn't know. That case should log "Not supported theme: …" to the front end and keep the current theme. These fallbacks should be covered so that regressions in them are caught.

Today the test opens a file through ICommonFileDialogs with a stubbed answer and asserts the returned path and the dialog title. It then drives a task through ITaskExecutor and switches the theme to Darcula, waiting until the IThemeLoader reports Darcula and dark. None of these steps exercises a fallback. Three outcomes are therefore unpinned: a cancelled folder browse, the snapshot filter when solution filtering is off, and a theme value outside the enum.

The frontend double already exposes AnswerDialog. Setting it to a lambda that returns null should simulate cancellation, and BrowseForFolder should then return null. For the filter, I create ISnapshotFilterFactory from the same scope factory and check that the predicate accepts an arbitrary name like "App". That requires importing JetBrains.dotMemory.Model.Interface. I'm assuming filtering by solution is off by default in this scope, which still needs a look. For the theme, I cast 42 to ExternalAppTheme and assign it to CurrentTheme.

Theme handling is asynchronous, so I wait on frontend.LogEntries for a message containing "Not supported theme: 42". The wait locks the list because entries are appended from another thread. After that, ThemeSelected must still be Darcula. The ordering matters: I place the unknown-theme check right after the Darcula wait, so "leaves the current one" means something concrete. The existing check that warnings are not forwarded comes after it and stays untouched. Because the expected unsupported-theme entry goes into LogEntries before that check, that assertion should keep using a filter that ignores this entry.